The service page still depends on the old common library for its status, value-type, variable-type, dialog-mode and async-event enums. The reader and the main module are moving to the enum names from SDKTYPELIBLib only. Until the control does the same, the project cannot drop the old reference. The control must build against the SDK type library alone, and it must look and act exactly as it does now:
- the same "!" and "*" status marks,
- the same handling of values whose write failed,
- the same text formatting for each value type,
- the same button enabling,
- the same print output.

The control builds its item list with TDlgModeType.Instrumental. It reads status bits by masking pInfo.Status with byte casts of UPDATE_STATUS.READ_NG, UPDATING and WRITE_NG. It formats values by switching on old TValueType names such as DATE_AND_TIME, SHORT_CHAR, EJA_TYPE_FLOAT and BARO. It enables buttons when the async type is TAsyncStatusEventArg.KEEP_ALIVE. It chooses the print layout with TVariableType.CONSTANT and DATA. All of these come from the old library that the other files are dropping. This file is the last place that still needs it.

One option is a small local shim that keeps the old names and maps them onto the SDK values. That keeps two vocabularies alive for the same concepts, and every reader would have to check the mapping. The reader already builds ParInfo objects with PS_READWRITEABLE, PS_NOTEXIST, VARIABLETYPE_DEFAULT, VALTYPE_STRING and VALTYPE_UINT32. So I use the SDK names directly and compare TStatusType flags without byte casts. The only project-local enums left are the small index enums, GUI_INDEX and UDT_PAR. They describe this page's layout, not SDK concepts. UPDATE_STATUS_BYTE is still needed for textBoxes[35], so it has to stay available in this namespace.

The mapping is one to one, by meaning:
- READ_NG becomes PS_INVALID, UPDATING becomes PS_MODIFIED, and WRITE_NG becomes PS_WRITEERROR.
- DATE_AND_TIME and DATE become VALTYPE_DATEANDTIME and VALTYPE_DATE.
- SHORT_CHAR becomes VALTYPE_PACKEDASCII and CHAR becomes VALTYPE_STRING.
- EJA_TYPE_FLOAT becomes VALTYPE_SINGLE and FLOAT becomes VALTYPE_DOUBLE.
- BARO becomes VALTYPE_UINT32, because those values arrive as raw 32-bit words that GetEJAServiceFloat converts.
- INT becomes VALTYPE_BYTE.
- KEEP_ALIVE becomes EVNTARG_OTHERS. CONSTANT and DATA become VARIABLETYPE_ENUMERATION and VARIABLETYPE_BITENUMERATION.
- Instrumental becomes IS_DLGMODE_EDIT.

The first 33 text boxes stay ReadOnly whatever the mode flag says. The risky part is the numeric values, not the names. The reader still builds some ParInfo objects with (TValueType)5 and (TVariableType)0. I need to check which SDK members those casts land on, so the switch still hits the right case. I also need to confirm that the async status source really raises EVNTARG_OTHERS where it used to raise KEEP_ALIVE. If it does not, the buttons would never re-enable.

Order matters in the status handler. The comment says a value that is both failing and updating must show the red "!". The PS_INVALID test has to stay ahead of the PS_MODIFIED test, and the early return after setting the red mark has to stay too. The write-error filter in the update path must still return before the entry lookup. Otherwise a rejected value would overwrite the last good one on screen.

The value-type switch appears twice: once in the list-update path, which also uses the DisplayFormat branch for VALTYPE_SINGLE, and once in the standalone formatter. Both copies need the same mapping. If they differ, the screen and the other output will disagree. The reader also has to move from STATUS_S1111, STATUS_S0011, VARIABLE_VOLATILE, VALTYPE_ASCII and VALTYPE_HEXINT to the SDK names, and its old using lines go away. The main module loses its old using as well. It also gains an InitNormalFlow that sets up the communication objects and shows the page only when ValidateUser reports a validated user.

A test should cover the status marks for each flag on its own and for READ_NG plus UPDATING together. It should check that a write-error value leaves the box unchanged. It should format one sample of each value type through both switches, including a UINT32 word that becomes a float through DisplayFormat. It should check that buttons follow the keep-alive value. It should confirm that the print output uses text for enumerations and bit display for bit enumerations.